The reset-level ramp assessments for the undervoltage relay build their nominal and deviation fields with hand-typed upper and lower limits, written as long integer literals. Other sequencer modules spell the same limits differently (1E+16, 1e16), so the bounds are duplicated in many places and can drift apart. We want every assessment field across the sequencer modules to take its allowed range from one shared definition. Then the limits are defined in one place, stay consistent between test types, and can be changed later without hunting through each constructor call.

In this file each of the three reset assessments builds a Nom, a DevMinus and a DevPlus Content. The three cover the per-phase "V L<n>-E" signal, the "V 12" signal and the "V 1" signal. All nine calls pass 10000000000000000 and -10000000000000000 as the upper and lower bound arguments. Those are integer literals that get widened to double at the call. The other arguments are the format Decimal3, NumberWithoutEmpty, the computed nominal or deviation, false, "na", "na". They don't touch the range at all. The bounds are just "very large, effectively unbounded" values typed inline.

The problem isn't that any single value is wrong. The same idea is written out by hand dozens of times across the sequencer. In sibling modules it appears as 1E+16/-1E+16 and 1e16/-1e16, and here as a sixteen-zero integer. Nothing ties these together. If anyone wants to widen or narrow the accepted range, or fix a typo of one zero in a single call, they have to find every occurrence. A miscounted zero in one of them would quietly give one assessment field a different limit from its neighbours.

So I'm replacing the literals with named limits, Constants.DoubleMax for the upper bound and Constants.DoubleMin for the lower, passed in the same argument positions. The other modules being touched take the same approach; one of them spells it fully qualified as QuareLia.DataManager.Constants. I considered putting a private const pair at the top of this class. That would only tidy this file and leave the cross-module drift in place, so one shared definition is the better choice. I'm also not switching to double.MaxValue/MinValue directly. Whatever limit the Content validation is meant to enforce should be decided once, in the shared constant, not assumed at each call site. I'll need to check what the shared constants actually hold, since that decides whether the effective range changes.

Here the name Constants is used unqualified, so I have to confirm it resolves to the intended type. The file probably needs the right using directive, and another type named Constants in scope could cause ambiguity. That still needs a look. Everything else in each call stays exactly as it is: the Decimal3 format, the nominal and deviation expressions built from Vsetting_27_127, ResetRatioSetting_127 and AccuracyOfReset_127, the trailing flags and "na" strings, and the CanLinkToXRIO and MenuItemNames initializers. The factor order differs between blocks (Vsetting times ResetRatio versus ResetRatio times Vsetting). That is algebraically the same and outside this cleanup.

For edge cases, the lower bound must stay the smaller of the two arguments. If DoubleMin were defined as double.Epsilon-style or as zero, the meaning would differ, so I want to confirm it is the most negative allowed value and not the smallest positive one. Deviation fields compute a percentage divided by 100. They sit well inside any reasonable range, but a Content whose nominal is computed from unset settings could be zero. That has to remain accepted.

A test should construct these assessments and check that each Nom, DevMinus and DevPlus reports Constants.DoubleMax and Constants.DoubleMin as its limits. It should also check that typical nominal and deviation values still pass validation unchanged. A text search for the old literal spellings across the sequencer should come back empty once the other modules are done, so the limits can't drift apart again.